Many keyboard-handling screens in the touch-screen and pocket-size UI no longer build cleanly: the plain names `Validate` and `KnownDataSets` (and in a couple of screens `DataGrid`) seem to resolve ambiguously. The screens should build again and still reject a null `KeyPressEventArgs`, with no change in behaviour.

Every affected screen overrides `InterceptKeyPress` and starts with `Validate.IsNotNull(e, ...)`. Most of them also import the `...Interfaces.Definitions.KnownDataSets` namespace and refer to members through the bare `KnownDataSets` name. Probably some other type now in scope shares these names, so the compiler can no longer choose between them. Two screens that import `Fensanix.Foundation.WinGui.TouchScreen` have the same trouble with `DataGrid`. I still need to look at what brought in the clash.

I will write the one `Validate` call in each override as `Fensanix.Foundation.Validate`, because there is only one use per file and an alias would be overkill. For `KnownDataSets` I will add a file-level alias to the definitions namespace, and for `DataGrid` one to the TouchScreen grid. Those names are used all through the screens, and an alias keeps every existing reference unchanged instead of forcing a long qualification at each site. The existing namespace import stays. Many more screens probably need the same treatment, so I'll rely on a full build to find them. The important checks are that the solution compiles and that passing null to `InterceptKeyPress` still throws as it did before.